When the renderer fails to put channels together, the error log says only that an exception happened, with no detail to diagnose it. Disposing the renderer also leaves the image worker thread running. Failures should be logged with their details, and disposal should stop the worker cleanly.

Right now the catch around PutChannelsTogether throws the exception away and logs a fixed message. Success stays false, so the caller knows something failed but not why. I'll bind the exception and append it to the log text, so the full type, message and stack trace reach Log.Write at Error severity. Rethrowing is not an option because it would take down the worker loop. The finally block still runs as before.

In Dispose, quitWorkerThreads is disposed without first being signalled, so imageThread is never told to stop and may still be waiting on a handle that no longer exists. I'll call Set on it first, then Join imageThread, and only then dispose it and set it to null. The worker loop probably checks this handle, but I still need to confirm that it exits promptly so Join does not hang. A test should dispose the object and assert that the thread has ended and that no ObjectDisposedException is raised.